The exchange callback handlers in this form are hard to read. SetStepProgress, ReportResult and UpdateProgressPercent take parameters with unclear names such as e, o, fn__0, fn__1, fn_b__0, fn_dwDone and fn_dwTotal. Nothing in those names says which value is the storage, which is the service function tag, which is the step index or step count, or whether a flag means success. Anyone reviewing the progress and result logic has to work this out again each time. I'd like the parameters to have descriptive names, with exactly the same runtime behavior as today.

SetStepProgress builds a StepContext from two uints, the current step index and the sequence size. It compares the localized string 14956 with the object argument cast to string, and if they match it calls Invoke with NotifySequence. ReportResult does the same thing with a ResultContext and a bool. UpdateProgressPercent computes done times 100 divided by total in uint arithmetic, sets progressBar.Value, and builds statusLabel2.Text from the percent, the counts and a few localized strings. None of this is wrong as such. The problem is the parameter names. They hide what each argument is, and you only find out by reading how it is assigned, for example that fn__1 is written into sequenceSize.

I'll rename the parameters where they are declared: storage, serviceFunction, stepIndex, stepCount, succeeded, done and total. I'll also drop the extra parentheses around the string cast. In a neighboring class, LicenseIndex and GroupItem wrap a plain field read or write in a lambda or delegate that is built and called on every access. I'll reduce those to direct get and set, which is the same kind of cleanup.

Since these handlers are probably wired up as delegates, I'll keep the parameter types and order exactly as they are so the signatures still match. Only names change, so callers are not affected, and I'll check that nothing passes these arguments by name. The existing comments already describe the integer arithmetic and its limits. I'm keeping this pass strictly to naming, so any change to that arithmetic belongs in separate work. A test should confirm that the behavior is unchanged: 3 of 12 still gives 25, callbacks with a different service function string are still ignored, and the properties still round-trip their values.